GuildManager keeps its own private helper for building the field dictionary that goes with each guild request. ServerManager has a private helper with exactly the same logic. Two copies of the same code will drift if either is ever fixed or changed, and guild requests could then end up encoded differently from other server calls. I want a single shared way to build request fields that both managers use. Every guild request must keep sending the same command names and the same field names and values as it does today.

Every public method on GuildManager builds its request payload with a private static Fields(params object[]) method and hands the result to its private Send. Fields steps through the arguments in pairs. It casts each even-indexed item to string as the key and adds the next item as the value. ServerManager has a private static Fields with the same signature and the same loop, so the code is duplicated. Nothing in GuildManager needs its own copy, since the logic is purely mechanical.

I have two options. I could keep both copies and accept the drift, or I could make one of them reachable from the other class. ServerManager is the lower layer and already owns request construction, so its version should become the single copy. Making it public lets GuildManager call ServerManager.Fields. I can then delete the private copy in GuildManager. The other direction would be worse: the base server layer would depend on a guild-specific class.

I considered keeping a thin private Fields in GuildManager that forwards to ServerManager. That would shorten the call sites, but it is still a second entry point that does nothing useful. Qualifying each call with ServerManager.Fields makes it clear where the dictionary comes from. The calls to update are in GetLocalGuildInfo, GetGuildInfo, GetLatestChatMessages, SendChatMessage, GetActivityLogs, OpenChest, AdjustRank, KickMember, GuildJoinOpen, GuildJoinRequest, Leave, UnlockTitan and RedeemGift. Send keeps its current signature and callback handling, and only the argument expression changes.

The edge cases are the ones the shared loop already handles, and I leave them as they are. An empty call, as in GetActivityLogs and Leave, gives an empty dictionary. With an odd number of arguments, the bound i + 1 < namesAndValues.Length quietly drops the trailing item. A duplicate key makes Dictionary.Add throw. A key that is not a string fails the cast. Because the two bodies match, moving callers over to the shared one should not change behaviour. I still need to confirm that the ServerManager body really matches line for line before I delete the local one.

Widening ServerManager.Fields from private to public is the one change outside this file. Making a static helper public adds it to ServerManager's surface, so any other class can now use it. That is the point, but other managers may hold their own private copies, and they probably should be moved over the same way later. I also need to check that nothing else in the project relied on GuildManager having a Fields member. It was private, so nothing outside the class could call it directly.

A test should pin down that each GuildManager method still produces the same command name and the same key/value pairs as before. The key names are the ones most likely to be broken by a slip while editing call sites: "memberID" in AdjustRank and KickMember, "lastMsgNum" in GetLatestChatMessages, and "id"/"giftId"/"all" in RedeemGift. A direct test of ServerManager.Fields should cover pairing order, the empty case and the odd-length case, so that any future change to the shared helper is caught for every caller.